On devices whose culture uses a comma as the decimal separator, such as German, the worker table's numbers are read wrongly or fail to parse. Workers should deliver exactly the same results whatever the device's culture, and a test should guard this.

The worker loader in CollectLogic reads Move, Production, Transport, Value, Effectiveness and BasePro with a bare float.Parse. Its own comment already warns that this follows the current culture. The CSV is written with dots, so under de-DE a cell like "1.5" is either rejected or probably read with the dot as a group separator, giving a value ten times too large or more. I will pass CultureInfo.InvariantCulture to each of those six parses. That matches the fixed format of the file better than asking the data to follow the device, and I will update the comment to match. int.Parse for id and Level is left alone, because plain integers don't depend on the decimal separator.

For the test, I will reuse the existing Deliver scenario rather than write a second set of expectations. The new case runs it through the same New wrapper with CurrentCulture switched to de-DE, and it restores the old culture in a finally block so other tests aren't affected. The assertions on paid trips and the coin total then pin down that results are unchanged under a comma culture.